The map screen converts theme numbers to int everywhere it uses them: when it sets up the points, picks the active point, centres the map, sets the airplane offset and marks the selected point. These theme values are probably already plain integers, so the conversions add nothing. They clutter the code and would quietly hide a later change to how themes are typed. Remove the needless conversions so the one-based theme to zero-based point indexing reads clearly, with no change in behaviour.

Every place in ScreenMap that reads a theme number wraps it in an (int) cast before subtracting one to index points. That covers the result of World.player.get_last_theme(), ThemeManager.CurrentTheme, and point.theme in the loop that calls Init. The casts look like leftovers from a time when theme was some other type. One call already does without a cast: ThemeManager.set_theme(World.player.get_last_theme()) takes the raw value. That suggests the getter already returns the type set_theme expects, and that this is probably an int. I'm changing no other file, so the compiler will show whether that holds. If any of these members is not an int, the build fails at that spot. The arithmetic would not silently change.

I'm keeping the minus-one convention exactly as it is. The comments explain that themes count from 1 and points from 0, and the offset example, where last theme 4 gives offset 3, still applies. I'm only dropping the cast and leaving each expression's structure alone. That keeps the StartFly arguments (offset-1 twice) and the Clamp bounds the same. I'm not adding an index helper either. The explicit minus one next to the comment is easy enough to follow, and a helper would be a bigger change than a cleanup needs.

No behaviour should change. A check would open the map with a last theme of 1 and again with a higher theme. It should confirm that the same point is active and centred, that only the point whose index is the theme minus one is initialised as selected, and that the airplane still flies the segment ending at the last theme.